After the player performs the action that schedules an idle reset, the controller never returns to an idle, non-busy state, so later input can stay blocked. Also, resetting all animation states does not clear the robot animator's "onGround" trigger. Both should reset properly.

In PlayerController, one routine ends with Invoke("ResetIdle", 0.3f), but the class has no method by that name. Unity probably just logs that it cannot call the method and does nothing. Whatever that routine set up, most likely isBusy being true, is never undone. The fix is to add the missing method, which clears isBusy. I could rewrite the delay as a coroutine, but the scheduling call already exists and names the method. Matching that name is the smallest change. Because the method only sets a flag, it is safe to call repeatedly, so overlapping invokes do no harm.

Separately, ResetAllStates calls ResetTrigger("onGround)") with a stray parenthesis. That name matches no parameter, so the real onGround trigger can stay armed. I will correct the string to "onGround". A test should check two things: isBusy becomes false about 0.3 seconds after that action, and ResetAllStates leaves the onGround trigger unset.